On the two-state (0/1) signal charts, the final stretch of the trace is wrong. The segment that carries the signal out to the last timestamp and closes the outline appears one sample too early, so the last sample is not closed properly. This affects both the line and the filled renderings of the high and low states. The percentage figure computed when the axis starts at zero also comes out wrong. Both the end of the trace and the percentage should match the data.

In the two line-drawing routines and the two filled-path routines, each sample adds its step points. When the sample is judged to be the last, the routine adds one more point at deltaTime on the 0 or 1 level to finish the trace. That check currently compares index against m_end - 2. If the loop runs index up to m_end - 1, which is probably the case, the closing point fires on the second-to-last sample. The real last sample then gets no closing point, and the tail is drawn at the wrong place.

The fix is to compare against m_end - 1 in all four places, so the closing point is added exactly once, on the final sample. I keep the existing structure rather than moving the closing point after the loop, because each routine computes deltaTime and uses NormalizePoint or NormalizeVisualPoint inside the per-sample call. The edge case I still need to check is a range holding a single sample, where index equals m_end - 1 at once. The trace should then get its point and its close together, and I should also confirm nothing relied on the old m_end - 2 value.

Separately, when m_cs2Y.Xmin is 0, m_percentage adds timeEnd - timeStart. I change that to add the distance from pt3.X to m_cs2Y.Xmax, so the accumulated span probably runs up to the visible right edge rather than to the sample's own end time. I need to check how m_percentage is later divided. A test should render a short known sequence in both states and assert that the last sample's closing point sits at its own deltaTime. It should also check m_percentage against a hand-computed value with Xmin at 0.